The tray's pipe-message handling code has throwaway locals that add nothing. In several places a value is assigned to a temporary variable that is used once and then discarded. A Unicode encoding is stored in a local just to decode the pipe buffer. An empty string is stored in a local before being assigned to the uploaded-size and completed-file-count fields in every "backup completed" branch. This makes the long message handler harder to read. The same pattern appears in the icon loader and the config-path helpers. I want this tidied up without changing any behavior.

The pipe reader builds up a MemoryStream named message until it has a whole message. It then decodes the bytes as UTF-16. Today it does this by first storing Encoding.Unicode in a local called encoding1 and calling GetString on that local. The result goes into pipeText, the stream is reset with SetLength(0), trailing nulls are trimmed, and the text is passed to ProcessThePipeMessage. The local exists only to be used on the next line, so I can call GetString directly on Encoding.Unicode. The bytes decoded, the encoding, and everything that follows stay exactly the same.

The larger repetition is in ProcessThePipeMessage. Several completion branches follow the same steps. These include the plain backup completed case, SQL backup completed, Exchange server backup completed, brick-level backup completed, and one more backup-completed path further down. Each branch declares strEmpty as string.Empty, assigns it to App.UploadedSize and App.CompletedFileCount, then calls IconToggleStop and writes a log entry. Since string.Empty is a static read-only field, assigning it directly gives both properties the same value they get now. Dropping the temporary also removes a name that is declared many times in sibling scopes, which is part of what makes this method noisy to read.

I am deliberately not pulling the repeated completion steps into a shared helper. A helper could cover resetting the two counters, toggling the icon, and logging. But the branches differ in their notify text, progress window fields, button visibility, and log wording. Merging them would be a refactor with real risk in a handler this long. The goal here is narrower: remove redundant locals while leaving the control flow alone. The order of statements in each branch stays the same, with the counters reset before IconToggleStop and the log call after it.

The same cleanup applies elsewhere in the project. The icon loader builds a System.Drawing.Icon from a resource stream, stores it in newIcon, and returns it. It can return the new Icon directly. The configuration path helpers each build a path under the per-user or common application data folder, store it in filePath, and return it. Each can return the concatenation directly. The file names stay as they are, including the several next-schedule helpers that all point at NextSchDat.xml. That shared target is already documented in a comment and is not something I am changing.

The edge cases are minor because nothing is evaluated differently. If App.UploadedSize and App.CompletedFileCount are properties with setters that raise change notifications, each setter still runs once with the same value in the same order. Encoding.Unicode is a cached static instance, so accessing it inline costs nothing extra. Null-trimming still happens after decoding.

For testing, the useful check is that a completion message of each kind still leaves both counters as empty strings and stops the icon toggle. A pipe message encoded as UTF-16 with trailing null padding should still reach ProcessThePipeMessage trimmed and intact. The path helpers should return the same strings as before for a given application data folder.